This class has a few spots with dead assignments and needless locals. ResultInfo objects are built and then overwritten at once by the CariEkstra.DurumKaydet result, and InUse goes through a throwaway variable just to return zero. Tidy these up without changing behaviour, so the posting logic reads plainly.

In the posting-reversal path, rs is set to a new successful ResultInfo and then reassigned right away from CariEkstra.DurumKaydet, so the first object is never read. The method that uses Komut and the KarsiHareket error path has the same pattern. After Komut.Dispose() it sets rs to a fresh ResultInfo and then overwrites it from DurumKaydet on the next statement. InUse declares ReturnValue as 0 and returns it with nothing in between. None of these temporaries has any effect, and they make readers wonder whether the default value matters.

In the first spot I declare rs where DurumKaydet is called. In the second, rs already exists earlier in the method, so I only drop the redundant reset and keep the reassignment. InUse simply returns 0. Since DurumKaydet's result replaces rs on every path, behaviour is unchanged. Existing tests of posting and reversal are enough. There is no new behaviour to pin down, beyond checking that it still compiles and the results are the same.